The Router Admin task condition helper does not build. It refers to data types, filter operators and relative-date kinds by names that the shared filtering code and the router interface do not define. Beyond that, the criteria editor offers "ends with" and "equals, ignoring case", and starts a new condition with a "special" placeholder operator, but the router has no matching condition operators, so these cannot be saved or evaluated. I want the task condition editor to compile, to map every property type and operator correctly, and to have string conditions with the two new operators evaluated on the router.

The helper turns dictation property information into grid columns and converts conditions into filter strings for display. Today it names values that do not exist. For property types it uses enBasicTypes.Integer, Uint, Int, Object, DateTime, Time and Boolean. For column types it uses enGridColumnDataTypes.Bool and String. It also uses FilterLogicalOperatorEnum.And, FilterOperatorEnum.Smaller, SmallerEqual, Equal, NotEqual and Unknown, and RelativeDateType.SpecificTime. The shared filtering enum is written in upper case, with members such as ONE_OF and MATCH_REGEX, and the router's ConditionOperator uses LESS_OR_EQUALS, GREATER and similar names. So the helper has to follow those spellings, and I am also adding a using for ValdeZa.SpeechExec.UICommon.

The type switch gets smaller as well. The basic types I can map are INTEGER, DATETIME, DATE and BOOL. They go to INTEGER, DATETIME, DATE and BOOLEAN, and everything else falls to STRING, so it can still be filtered as text. BOOL keeps its early return with EnumHelper.YesNoEnumValues, so property enum values never overwrite Yes/No. The Uint, Int, Object and Time branches have nothing to map to. That is why the media type and dictation length core columns become INTEGER, and the Has Special Instruction column becomes BOOLEAN. The places that treated "DateTime or Time" as date-like now test DATETIME or DATE. Those are GetConditionOperatorLocalizedText (the DATETIME_ resource prefix), the empty-value check, GetConditionText (Base64 in CRI_OBJECT_VALUE) and CanHaveObjectValue.

GetOperator is the subtle part. It does not use a lookup table. It walks FilterOperatorEnum and picks the member whose ToString matches the ConditionOperator's name, and falls back to UNKNOWN. I am keeping that approach rather than writing an explicit switch. With the spellings aligned, name matching covers every operator, and each new operator only needs to be added to both enums under the same name. UNKNOWN has to exist in FilterOperatorEnum for the fallback to compile. So ENDS_WITH, SPECIAL, EQUALS_IGNORE_CASE and UNKNOWN go into FilterOperatorEnum, and ENDS_WITH, SPECIAL and EQUALS_IGNORE_CASE go into ConditionOperator. The numbers 15 to 17 are pinned explicitly because the client also casts one enum into the other, so both names and values must agree.

Other code has to follow. The criteria form creates new conditions with ConditionOperator.SPECIAL and lists EQUALS_IGNORE_CASE in its operator drop-down. The router's string property type has to evaluate ENDS_WITH through EndsWith, and EQUALS_IGNORE_CASE through an ordinal ignore-case comparison, and accept both in its operator check. SPECIAL is deliberately accepted by no type, because it only stands for "not chosen yet". The filter string factory needs an ENDS_WITH case, which renders as "like" when not localized. Other callers of the renamed enum members in this project still need a look.

Edge cases include a property whose basic type was previously Uint or Time. Such a property now becomes a STRING column, or DATE if the type is DATE, so stored conditions on it may render differently. The static flag the helper sets on GridFilterStringFactory before rendering still affects every later use; I am not changing that. Operator symbols in the non-localized path keep the same text for LESS, LESS_OR_EQUALS, EQUALS, GREATER_OR_EQUALS, GREATER and NOT_EQUALS.

Tests should pin down several things. GetOperator should map each ConditionOperator to the same-named FilterOperatorEnum, including SPECIAL, ENDS_WITH and EQUALS_IGNORE_CASE, and both enums should give the new members the same numbers. The type switch should produce the expected column type for each basic type, with BOOL carrying the Yes/No values. CanHaveObjectValue should be true only for DATETIME and DATE. The string property type should evaluate ENDS_WITH and EQUALS_IGNORE_CASE correctly, including a case-only difference, and should reject SPECIAL.